Loading the additional parts (TicketPecaAdicional) of a ticket item fails instead of returning them. Callers need the list for a given series, ticket number and item. Each entry's Peca must still be readable after the data context is disposed, as the existing comment intends.

Today the code assigns a fresh DataLoadOptions to dc.LoadOptions and only then calls LoadWith on it through the context property. In LINQ to SQL, assigning LoadOptions to a DataContext freezes that options object. Calling LoadWith afterwards therefore throws an InvalidOperationException, and the query never runs. The intent is clearly eager loading of Peca so it survives the using block. The only thing wrong is the order.

I'll build a local DataLoadOptions, register LoadWith on it, and only then assign it to dc.LoadOptions. The Where filter and the AddRange into _List stay as they are. Dropping eager loading in favour of lazy access would break readers of Peca after disposal, so that is not an option. A test should call this path for a seeded ticket item that has an additional part. It should check that no exception occurs, that the filter returns only matching rows, and that Peca is non-null and readable after the context is gone.